Several settings carry misspelled names: the filter result view delay is spelled "Millsecond" on the settings data and on its control in the settings page. Sibling pages have the same kind of slip ("Notidy", "Recnet", "Mirroing"). These typos make the code harder to search and read, and they keep spreading to every caller. I want them spelled correctly everywhere they appear, including the control's designer name. The settings pages should load and apply every value exactly as they do now, and previously saved values should keep loading.

In this settings page, the filter result view delay is handled by a NumericUpDown field called myFilterResultViewDelayMillsecondNumericUpDown. InitializeBy copies aData.FilterResultViewDelayMillsecond into it. Apply writes the value back, cast to int. InitializeComponent creates the control and configures it: Increment of 10, Maximum of 5000, initial Value of 10, Location (17, 401), TabIndex 12. It also sets the control's Name string to the same misspelled text and wraps it in BeginInit/EndInit. The behaviour is fine. The only problem is the missing "i" in "Millisecond", repeated in every reference.

The property on AqulinaSettingData is being renamed to FilterResultViewDelayMillisecond. Once that happens, this page stops compiling until both its reads and writes follow. The same goes for the UI code whose ExecuteInvoke passes the setting to Thread.Sleep before it calls initializeFromItems. I am renaming the control field in the same pass, so the control and the property it edits have matching names. That includes the designer comment, the Name string, and the Controls.Add and ISupportInitialize lines. A half-finished rename would leave "Mill" and "Milli" side by side, which is the confusion I want to remove. The other settings pages get the same treatment for ClipboardNotifyEnabled, IsEnabledSortByRecentCount and MirroringRemovableDriveGigabyte.

I considered keeping the old property as an obsolete alias that forwards to the new one. That would let callers migrate gradually. But every caller is inside this project and gets updated together, so an alias would only keep the typo alive. A plain rename across the whole project is the simpler route. Leaving the field name alone and renaming only the property is also an option, but it would leave the designer out of step with the data it binds to.

The real risk is persistence. If AqulinaSettingData is saved with a name-based serializer such as XML, renaming the public property changes the element name. An existing settings file would then silently fall back to defaults for the delay, for the clipboard notify flag, for the recent-count sort and for the mirroring size. I still need to look at how the settings are saved. If names matter, I will keep the old element name through a serializer attribute on the renamed property, or add a small migration. The designer Name string is only used at runtime, so it does not matter unless something looks controls up by that string. That is probably not the case, but it is worth a search.

Nothing else about the control changes: its bounds, increment, default value, location and tab order stay identical. The int cast in Apply stays too, and since DecimalPlaces is at its default there is nothing lost.

For verification, the project must build with no leftover references to the misspelled identifiers, so a whole-solution search for "Millsecond", "Notidy", "Recnet" and "Mirroing" should come up empty. A test should round-trip a settings object through InitializeBy and Apply and check that FilterResultViewDelayMillisecond comes back unchanged, for example at 0 and at 5000. The renamed siblings need the same check. If the settings are persisted by name, another test should load a settings file written with the old names and confirm the values survive.